When an entity goes out to a service as a data contract and comes back, nothing lets us match the returned contract to its original entity. An entity rebuilt from an update contract is also treated as new, not as already stored. Both need fixing so updates round-trip correctly.

Today the base entity has VersionNumber and AuditFields but no id that pairs it with its data contract during a service call. Its RuntimeState can only be changed through MarkPersisted and MarkDeleted, and MarkPersisted sets the state to BaseEntityStateEnum.Persisted. The mapping code that turns an update contract back into an entity probably has no name for "this entity already exists", so it either leaves the new-entity state in place or calls MarkPersisted, which reads oddly at that point.

I'll add a Guid InternalUID property with a public getter and setter, and a MarkOld method that just calls MarkPersisted. That keeps a single place that writes RuntimeState and avoids adding another enum value. One open point is that a default Guid means no pairing has been set. The contract side and the mappers still need a look so they copy InternalUID both ways and call MarkOld on the update path. A test should check that MarkOld leaves RuntimeState as Persisted and that InternalUID survives the round trip through the contract.